The shapes screen loads its data from Shapes.json but deserializes it as the seasons data type, which is a copy-paste leftover. Shape entries should be read with the model meant for shapes, so each fragment uses its own matching data type.

Shapes_Fragment keeps a List<JsonSeason> and fills it by deserializing Shapes.json into List<JsonSeason>. This probably works today only because the season and shape models happen to share property names, or because unmatched fields silently come back null. Either way the fragment is coupled to the seasons model, and any change to JsonSeason could quietly break the shapes screen. JsonShape is the right model here, and it is already referenced without any new file. I still need to confirm that its property names match the keys in Shapes.json and the members the fragment reads, such as image and sound names.

The field declaration and the generic argument to JsonConvert.DeserializeObject have to change together. Otherwise the assignment will not compile. Nothing else in the fragment should need to change if the member names line up. A test should load Shapes.json through the new type and check that the count and the fields used by setDefault and the navigation buttons are non-null for every entry.